When a part document is exported to GLB, its bodies need to be gathered. That means solid bodies and sheet (surface) bodies, hidden ones included, so that parts built from surfaces or with hidden bodies still produce geometry. If anything goes wrong while collecting, it should be logged clearly and must not abort the export.

The export path needs a single way to get a part's bodies, now that a direct model-to-GLB entry point is being added. PartDoc.GetBodies2 takes one body type per call, so I call it once for swSolidBody and once for swSheetBody. I pass False for the visible-only flag so that hidden bodies come along too. The results go through the existing AppendBodies helper. It already copes with Nothing, a single body or an array, and drops anything that isn't a Body2, so I don't repeat those checks here.

One try wraps both calls. The catch that matters is the case where solids succeed and sheets throw. Then I keep the solids gathered so far, print the failure and go on, instead of losing everything. An empty collection returns Nothing rather than an empty array. A test should check that the solid and sheet counts add up, that hidden bodies are included, and that a part with no bodies returns Nothing.